The UML port class still lives in the old ElleRen.DiagramItems namespaces. It still targets the base-class contract that the rest of the diagram code is moving away from. It no longer fits with the other UML elements, such as the swimlane, part, initial and final states and activation bar, which are being moved into the ElleRen.Core tree at the same time. The port should keep its fixed 20 by 20 size and its empty detail loading. It needs to compile and behave the same against the reorganised core diagram model.

Today the port sits in ElleRen.DiagramItems.UmlObjects and imports ElleRen.Projecting and ElleRen.ProjectXml. It overrides ApplyBoundsConstraints and GetDefaultBounds from its base. Both return a 20 by 20 rectangle, and the constraint keeps only the requested location. GetConcreteItem returns a new ConcreteUmlPort. SetDetailsFromXElement is a protected override that takes only an XElement and does nothing.

The sibling UML classes are being moved to ElleRen.Core.DiagramItems.UmlObjects in the same pass. They import the Core namespaces for Projecting, ProjectXml, DiagramItems.Concrete, DiagramRendering and Commands.Mementos, plus GarreTix.Common.Drawing. The base contract changes with them. Concrete items are produced by CreateDiagramElement, which returns IConcreteDiagramElement. SetDetailsFromXElement becomes public and also receives a SimXmlReader. The bounds methods are no longer overrides, so the port must drop the override keyword on them but keep them as plain public methods.

I follow the same pattern as the siblings rather than adapting the port on its own, so every UML element matches the new base class. What still needs checking is who calls ApplyBoundsConstraints and GetDefaultBounds now that they are not virtual. If nothing picks them up through an interface or by type, the fixed size could silently stop applying. I also need ConcreteUmlPort to implement IConcreteDiagramElement, and the XML loading path to call the new public SetDetailsFromXElement with a reader.

A test should pin down four things. CreateDiagramElement returns a ConcreteUmlPort. Any requested bounds collapse to 20 by 20 at the same location. The default bounds start at the origin with that size. Loading a port from XML still succeeds with no details read.